The scraping code in this file no longer compiles cleanly. It imports the Mibelix.Upd and Mibelix.Srv namespaces, which the build probably cannot resolve, and it shows the invalid-TAN warning through the WPF message box even though the project is WinForms. The file should build again, and users who type an invalid TAN should still see the same warning.

The file pulls in Mibelix.Upd and Mibelix.Srv. I believe nothing here uses them, and they probably don't resolve any more, so I'll drop them. I still need to check the project for any type that came from those namespaces. In the TAN prompt, the else branch calls System.Windows.MessageBox.Show with "Bitte geben Sie eine gültige TAN ein.". That is the WPF message box, which needs PresentationFramework. The companion scraping file makes the same switch for its server-connection error, so I'll do the same here. The app is WinForms, and System.Windows.Forms is already imported.

I'll write System.Windows.Forms.MessageBox in full rather than relying on the using. That keeps the call unambiguous and matches the other file. The single-string Show overload behaves the same way: a modal box with an OK button. System.Windows.Threading stays, because it is a separate reference. A test should confirm that the project builds and that an invalid TAN still brings up this exact message.